Downloading a file whose name already exists in the target folder leaves stale data behind. When the new body is shorter than the old file, the old file's trailing bytes survive after the new content, and the saved file is corrupt. Each download should leave exactly the newly received bytes on disk.

Today the download path calls CreateFileAsync with CreationCollisionOption.OpenIfExists and then opens the file with FileAccessMode.ReadWrite. RandomAccessStream.CopyAsync writes from the stream's current position, which is the start, and nothing truncates the file afterward. An existing file that is longer than the new response body therefore keeps its tail. The comment next to the copy even states this. A one-line fix is to switch the collision option to ReplaceExisting, so the file starts out empty and the copied bytes are the whole content. I could instead keep OpenIfExists and set fileStream.Size to zero before copying, but replacing the file says what we mean more clearly. It also keeps the existing delete-on-failure path working on a fresh file.

I also have to rewrite the comment so it describes the new behaviour rather than the old hazard. Callers that might depend on appending or on reusing an existing file still need a look. A test should first write a long file under a given name, then download a shorter body under the same name, and check that the resulting file's length and bytes match the new body exactly. It should also check that a first-time download with no existing file still works.